The overclock bot's temperature and airflow code checks every PC slot for an empty part with a cast to Object on both sides of the comparison before testing `type != -1`. These casts make dozens of slot checks hard to read and hard to compare, and it is unclear what they are meant to do for the `Item` elements in the slot arrays. Each slot check should read as a plain null test followed by the existing type check. Which slots count as empty, and every temperature, power and airflow result, must stay exactly as they are now.

The class reads parts out of `Item[]` arrays (`Current_PC` and `PC`) indexed by slot: the case in 6, the CPU cooler in 19, the GPU cooler in 20, fans in 21 to 23, the thermal part in 24, the CPU in 5, GPUs in 0 and 25 to 27, and RAM and other parts in the remaining slots. Almost every branch first asks whether a slot holds a real part. It writes that test as `(Object)PC[i] != (Object)null && PC[i].type != -1`, and in a few places as the negated `== null` form, for example the CPU-cooler-missing branch and the loop over `PC.Length`.

The problem is the cast itself. It is unclear why it is there, and it wraps both the element and the `null` literal, so each check is about twice as long as it needs to be. Some functions, such as the fan block that lowers CPU, GPU and drive temps by fixed fractions and the GPU averaging block, are almost nothing but these checks. That makes it hard to see which slot and which factor each branch uses. It also leaves open which `Object` is meant, since a `MonoBehaviour` file normally sees both `System.Object` and `UnityEngine.Object`.

My plan is to write every such check as a direct comparison of the array element with `null`, and to keep the `type != -1` or `type == -1` half and the surrounding logic untouched. That includes `PartInSlotNotNull`, which is meant to be the one place this rule lives. I could instead route every call site through `PartInSlotNotNull`, since the helper already exists. But that touches the shape of every condition, including the compound CPU-and-slot-27 check and the negated forms, and it takes both `Current_PC` and `PC`. Keeping the condition inline and only dropping the casts makes the change mechanical and easy to verify one line at a time. Merging the checks can be a separate step.

On behaviour: C# binds `==` and `!=` on the static type of the operands. If `Item` is a plain class, comparing it with `null` is an ordinary reference test. Casting to either `Object` would give the same answer, because a Unity object cast cannot compile for an unrelated class. If `Item` does derive from `UnityEngine.Object`, an uncast comparison still picks up Unity's overloaded operator through inheritance. I still need to check what `Item` derives from to be sure neither case changes which slots count as empty. The redundant `Current_PC[19] != null &&` inside the `||` on the CPU cooler branch stays logically the same, and I leave it alone.

Edge cases stay as they are. Slots with `type == -1` are still treated as empty. The slot 27 and CPU check still needs both parts present, and the case temperature floor and GPU averaging for more than one GPU are unaffected. No other file needs to change for this, though any other class that uses the same cast pattern on `Item` might deserve the same cleanup later.

A test should build PC arrays with slots that are null, slots holding an `Item` with `type == -1`, and slots holding real coolers, fans, a case, a thermal part and GPUs. It should then compare the computed temperatures, `OCTDP`, power and airflow before and after the change. It should pin down in particular that a missing CPU cooler still takes the no-cooler branch, that an empty slot 24 skips the thermal reduction, and that `PartInSlotNotNull` returns false for both null and `type == -1`.